When the wizard starts, it reads Wizard.BIN from the startup folder and deserializes it with BinaryFormatter. Right now the formatter will build objects of any type named in the file, so a file that is damaged, hand-edited or came from somewhere else can make the application instantiate things unrelated to the saved settings. The loader should only accept the types a saved configuration actually contains and should reject anything else. Rejected files should fail the load in the same way an unreadable file does today.

The constructor creates a BinaryFormatter, opens Application.StartupPath + "\\Wizard.BIN" read-only and casts the result to SaveConfig. This already sits inside a try block, so a failed load is handled somehow. The formatter has no Binder, though, so it resolves whatever assembly and type names appear in the stream. The fix that fits best is a SerializationBinder assigned to the formatter before Deserialize. Its BindToType throws a SerializationException for anything it does not allow, so a rejected file probably goes down the same error path that the surrounding try already gives a bad file. I still need to check what that catch does. Replacing BinaryFormatter with another format would break existing Wizard.BIN files, so I am keeping the format and narrowing what it may produce.

For the allow rule, I resolve the type with Type.GetType(typeName + ", " + assemblyName, false) and treat null as a rejection. Arrays are checked through their element type. Generic types are allowed only when they are List<> or Nullable<>, and every type argument must pass the same check. Primitives, enums, string, decimal, DateTime and TimeSpan are accepted. Beyond those, I accept types from SaveConfig's own assembly and from the assembly that holds System.Drawing.Font, because the config probably stores fonts. Delegates, DataSet and DataTable are refused before the assembly check, so nothing from those families passes even if the assembly rule would otherwise allow it.

Tests should load an existing Wizard.BIN, including one that holds a font and lists, and confirm nothing changes. They should also check that a stream naming a type outside this list ends in the catch path instead of producing an object.